The developer options screen, which lists log files and lets the user export or delete them, uses vague local and parameter names. The fragment made by the factory method is called `help`, the list of log file names is called `ret`, and both adapter click handlers name the file-name argument `e`. Someone reading or debugging the export and delete paths has to work out what each name means, and `help` suggests a different screen. Please give these names that say what they hold, with no change to how the screen behaves.

In this fragment, NewInstance builds a DeveloperOptionsFragment and stores it in a variable named `help`. That name probably got copied from a help screen, and it misleads anyone who reads the factory. The data-loading method awaits PCLLogger.GetLogFileNames into `ret`, sorts it in descending string.Compare order so date-named files come newest first, and wraps each name in a FileItem. The delete handler takes a string `e` and passes it to PCLLogger.RemoveLogFile. The export handler stores `e` in selectedLogFilename and, on failure, formats `e` into the error message. In both handlers `e` follows the usual event-args naming, but here it is really the name of the log file the row stands for.

I'm renaming within the existing methods, not restructuring them: `help` and `ret` become `fragment` and `logFileNames`, and the handler parameter becomes `logFileName`. I thought about also renaming the handlers or the selectedLogFilename field. The handlers are probably attached to adapter events elsewhere in the file, and the field is read by the later permission and document-chooser callbacks. Renaming those widens the change for no gain in clarity, so they keep their names.

Parameter names in C# are not part of the delegate signature, so the handlers still match the adapter's event type and the subscriptions need no edit. All the renamed names are locals or parameters used only inside their methods, so nothing outside depends on them. The descending sort, the debug-level checkbox logic, the permission request and the error text stay exactly as they are. The string passed to Error keeps the same format and now interpolates logFileName. I have to be careful to replace every use of `e` in the export method, including the one inside the catch block, or it won't compile.

There is no behaviour to test here. A successful build and a quick manual check are enough: the list should still appear newest first, and delete and export should still act on the chosen file.